Several reprocessing data classes in FendaNo.BD.FM each carry their own copy of the same ReprocesoItem mapping from a ReprocesoCronogramaDet_MFM/ReprocesoCronograma_MFM pair. They differ only in how the beneficiary is loaded. The copies drift apart easily. The mapping should live in one place, with each class supplying only its own beneficiary lookup.

Here CrearItem builds a ReprocesoItem by copying the codes, document number, account number, account type, amount, state, concept, rejection cause, process date and the two source entities, and sets the cronograma text. The only thing specific to this class is the Beneficiario, which it loads with CargaBeneficiario(detalle.CODREPROCESOCRONOGRAMADET, true). The sibling classes repeat the same block word for word except for the Beneficiario line. One picks between CargaBeneficiarioEmbargo and CargaBeneficiario based on an embargo flag, and the others call CargaBeneficiario with just the code. Several siblings also carry identical DevolverSed/DevolverSolicitante/Devolver methods, which are being dropped from those classes along the way.

I'm moving the mapping into a shared CrearReprocesoItem that takes the already-loaded beneficiary. Passing a value rather than a delegate keeps it simple, and it still loads the beneficiary once per item. The helper probably belongs on a common base class, which is one of the other files still to check. CrearItem keeps its signature and becomes a one-line expression body, so callers are untouched. The beneficiary is still loaded when CrearItem is called, same as before. A test should check that every mapped field, especially TipoCuenta's null handling and ValorGiro's string form, matches the old output, and that the `true` argument still reaches CargaBeneficiario.